The ReadOnly property getter on the storage class keeps a redundant integer alongside the boolean result. It sets that integer to 1 or 0 from the result and then returns whether it is greater than zero. This makes a simple read harder to follow. The getter should return the same value with no intermediate integer.

Right now the ReadOnly getter declares res and a Boolean result initialised to false, calls CheckClosed, and then, on the active path, reads the ReadOnly field of the StorageStruct and calls External.StorageCheck(res). After that it copies result into an int ro as 1 or 0, and on the other branch it sets ro to 0. Finally it returns ro > 0. The int carries nothing that result doesn't already carry. On the inactive branch result is still false, so returning result directly gives exactly what ro gave.

I'll drop ro and its assignments and return result. The behaviour stays the same, including the MarshalAs U1 return, the setter, and the StorageCheck call before returning. A test only needs to check that ReadOnly reads true for a storage opened read-only and false otherwise, including the inactive case where the lower branch was taken.